MasterModelGen_2014_03 breaks when the job temp folder path contains a space. The PROCESS_and_EVALUATE run hands the per-item work folder to the MQL step, and the space apparently splits it into separate arguments. The part file then never reaches the work folder and no usable result comes back. Paths with spaces are common on user machines, so the work folder must arrive as one intact argument and the item must process normally.

When the job runs MasterModelGen_2014_03 with -SubAction PROCESS_and_EVALUATE, it builds a work folder for each item under -JobTemp_DP, here the "4712-A" subfolder. It then launches the mql.exe given by -mql_exe_DPNE, passing that folder on the command line. If the argument string is built by plain concatenation, a path like "job temp\4712-A" reaches the child process as two tokens. The MQL side then writes into the wrong place or fails, and the result XML carries no clean ProcessResultCode. My fix is to quote or escape the folder path where the process arguments are assembled, rather than avoid spaces by forcing a different temp location. Users choose -JobTemp_DP, so the tool has to cope with what they pass. I still need to check the other arguments built the same way, such as the script or log paths, and whether any path ends in a backslash, which would break a naive closing quote.

The test should use the existing mql stub with MXSTUB_VAULT_DP pointing at a vault that holds 4712-A.prt, and make -JobTemp_DP contain a space. It should check three things: @DB/4712/A/master/4712-A reports ProcessResultCode "0", 4712-A_master.prt in the work folder contains the vault content, and 01-MQLRun_stdOut_log.txt contains "OK". The stub probably copies into whatever folder it receives, so a split argument would fail these checks. The test must also clear the environment variable in a finally block so later tests are not affected.